The controller action behind the delivered/completed orders page is hard to read. The full order list is held in a variable named `pendingOrder`. In each Year/Month branch, the filtered result is held in `GroupByOrderpending`. Yet the code keeps only orders whose status is "Delivered" or "Complete", so the names say the opposite of what the data is. Anyone maintaining this action is likely to misread it. I want the local names to describe their contents truthfully. The page's behaviour and the data handed to the view must stay exactly the same.

The action loads every row of `View_OrderList` in descending `OrderPk` order into a local called `pendingOrder`. When `Session["UserName5"]` is set, it goes through three branches keyed on `Year` and `Month`. Each branch filters that list to rows whose `OrderStatus` is "Delivered" or "Complete". The first branch also filters on the order date's year and month. Each then groups by `OrderNo` and keeps the row with the highest `OrderPk` per group. The result goes into a local named `GroupByOrderpending` and then into `ViewBag.PendingOrderList`. Nothing in the action is pending. The source is all orders, and the result is delivered or completed orders. The names are the whole problem.

I'll rename `pendingOrder` to `allOrders`, because it is the unfiltered set. The per-branch local becomes `deliveredOrders`, which is close enough to "Delivered or Complete". I considered also renaming `ViewBag.PendingOrderList`, since it has the same misleading label. I'm leaving it alone. That key is a string contract with the view, and the view probably reads it by that exact name. Changing it would mean editing the view too, and a typo there fails silently at runtime instead of at compile time. Local variables are safe to rename because the compiler checks every use. I'm also not merging the three near-identical branches or touching `bulkOrder` and its redundant `Status != "Complete"` check. Both would change more than naming and deserve their own review.

The new names must not collide with anything else in scope. Each branch declares its own `deliveredOrders` inside its own `if` block, so the three declarations don't clash, just as the old ones didn't. I need to replace every use of `pendingOrder` in the method, including any uses past the part I'm editing. A missed one will show up as a compile error, not a behaviour change, so the build is the main check.

A test, or a manual comparison, should confirm that `ViewBag.PendingOrderList` and `ViewBag.bulk` hold the same contents as before for a specific Year and Month, for zero values, and for null values. It should also confirm that grouping by `OrderNo` still returns one row per order, the one with the highest `OrderPk`.